The audit forms test covers the unused-accounts and overdue-payables reports but not the negative-ledger report. A ledger under a liability group that carries a debit balance, such as Input IGST under Duties & Taxes, should be reported when that option is ticked, and nothing currently checks that it is.

The test in AuditFormsTests drives the audit form through a callback. The callback ticks Chk_Acs_NotUsed and Chk_Overdue_Payables_Sum, unticks Chk_IndexSheet and clicks Btn_OK. The test then picks the generated sheets by key prefix and asserts on known rows: Discount Received under Indirect Incomes, and Sigma Traders with 65000 pending. The negative-ledger path is never switched on, so a regression there would go unnoticed. I'll extend this same test rather than write a new one, because the fixture data and the sheet lookup are already set up here.

I'll tick Chk_Negativeledger in the callback and then take the single sheet whose key starts with "NegativeLedgers". I'll assert that it has a row whose LedgerName is "Input IGST" and whose PrimaryGroup is "Duties & Taxes". That pins down both the selection rule, a liability group with a debit balance, and the column names. I still need to confirm that the fixture really gives Input IGST a debit balance and that the sheet key uses that prefix. Single will fail if no sheet matches the prefix or if more than one does.